When closing a compression stream fails while flushing the final compressed data, the wrapper still closes the underlying stream and marks itself disposed before reporting the error. The caller then cannot inspect, recover or retry on that stream. The error should surface while the inner stream stays open.

Today Dispose catches any exception thrown by the final Flush and, when disposing, keeps it in flushError. It then carries on with the disposing cleanup and releases the engines. It clears innerStream and sets disposed. Only after all that does it rethrow, using ExceptionDispatchInfo for public exceptions and a CompressionWrapperException otherwise. By the time the caller sees the failure, the inner stream has probably already been handed off or closed, and the wrapper refuses any further use. I want to throw straight from the catch block instead. A plain throw keeps the original stack, so the dispatch-info capture is no longer needed. Because the throw happens before disposed is set, a second Close can attempt the cleanup again.

The finalizer path must not change: with disposing false, the error is still swallowed and cleanup proceeds. The classification stays the same. ExceptionFilter.IsPublicException decides whether to rethrow as-is or wrap. `finished` is set before Flush, so I still need to check how a retried Close behaves after a failed final write. A test should close over an inner stream whose Write throws. It should assert the exception type for both public and non-public errors, and check that the inner stream has not been closed.